When a measurement group quits, the points, lines, number labels and polygon it drew stay on screen. Points that were waiting to be drawn because they were off-camera also stay queued. When the camera turns back to them, they are drawn again. Quitting a group should remove everything it drew, and it should not redraw anything afterwards.

The quit path in this measurer item calls Destroy on the dictionary values and on _currentPolygonItem. Those values are component references, so Destroy removes only the component and the GameObjects stay visible in the hierarchy. It destroys _polygonAreaNumberItem.gameObject correctly, which shows the intent. I will pass .gameObject for the polygon and for every point, line and number item. The method also clears the dictionaries but never _waitingDrawPoints. Points that were deferred because PointsVisible was false are still queued, and the visibility check later calls InternalDrawPoints with them. That brings back a shape that was quit.

I will clear _waitingDrawPoints in the quit path. I will also clear it right after InternalDrawPoints succeeds in the visibility check, so a drained queue is not drawn a second time. A test should check that a saved area behind the camera shows up once the camera turns. After that group's QuitDraw, no m_Root objects should remain, and the shape should not be drawn again.